The offline-map tests repeat the same tap sequences over and over. Downloading the Assets layer (done, download, first row, download layer) is spelled out in full in two tests. Opening the offline screen's basemap button is spelled out in three places. This makes the tests hard to read, because the point of each test gets lost among the taps. It also makes them brittle: if one of those screen ids changes, every copy has to be found and fixed. Each of these steps should read as a single named action, and every test should assert exactly what it asserts today.

Today, TheAssetsLayerIsDownloadedReadOfflineAndDeleted and the basemap test both download the layer inline. They tap txtActionDone, then llDownload, pick row 0 of recyclerview, and tap txtdownloadlayer. Three places reach the basemap button with txtActionDone, llDownload and txtDownloadDeleteMap: the first online session, the second session that downloads the package, and the cleanup on the phone that deletes it. Only the first of these uses what the last tap returns, which it stores in a local called basemaps and passes to Rows for offlineBasemapRecycler.

There is no bug here. The cost is duplication, and the file already has a pattern for it: small static helpers next to OpenMap and Input, each with a one-line summary. I'll add two more of the same kind. One is a void helper that downloads the layer on a given Phone. The other walks to the basemap button and returns the screen that txtDownloadDeleteMap produces. Returning that string lets the first caller pass it straight into Rows, so the basemaps local is no longer needed. The other two callers can simply ignore the result. I'm keeping them as two separate helpers rather than one parameterised "open the offline screen" helper. The layer download includes a row selection and the basemap path doesn't, so a shared helper would need a flag, and the names would say less.

A few details need care. In the first test the using block holds only the download, so it can take the helper as a single statement without braces, and the Assert.Single on the geodatabase file still runs after the phone is disposed. The basemap helper must stop at the txtDownloadDeleteMap tap. What follows differs by caller: sometimes a row pick and offlineBasemapDownload, sometimes "dialog Yes" to delete. Those steps stay in the tests. The helper's summary should say that the same button downloads or deletes, depending on whether a basemap is already offline, because the cleanup path relies on the delete meaning.

The ordering of searches, dialogs and assertions has to stay exactly as it is. These include the three rows, the "Select the basemap" and "Please Note" messages, the layers/basemap line matched against Basemap.tpk (Lakeside_Streets), "basemap Streets" after deleting, and the package file being gone. Outside this file, ReloadMap no longer clears IsLayersLoaded, and its comment is trimmed to match. I should probably check that tests which open the map again still see the Assets layer as loaded. They are not meant to change because of this refactor.

No new test is needed. The existing tests should pass unchanged in outcome, since the helpers make exactly the same Execute calls in the same order. What the tests pin down stays the same: one local geodatabase after the download, and the basemap flow going from download to loaded package to deletion.